In the mapper profile that converts between the datastore's stored client record and the custom IdentityServer4 client, the alias for the custom client type is long and misleading. It reads like "the datastore's client", which is easy to confuse with the stored model alias next to it. Rename the alias so the maps say plainly which type is the custom client. Mapping behaviour must not change.

The profile imports Galtelix.Auth.Storage.Datastore.Data.IdentityServer4.Models.CustomClient under the alias GaltelixAuthStorageDatastoreClient. It sits beside GaltelixAuthStorageDatastoreModel, which is a namespace alias used as GaltelixAuthStorageDatastoreModel.Client. When I read the two CreateMap calls, it is hard to tell the stored record from the custom client, because both names start with the same long prefix and both end in "Client". Naming the alias after the type it points to, CustomClient, makes each map's direction obvious at a glance. I keep the model alias as it is. Qualifying through the namespace alias already reads clearly, and changing it would only spread the edit further.

This is a rename of a file-local alias, so nothing outside the file can depend on it. The first map's Ignore calls on AllowedScopes, ClientSecrets and RedirectUris stay as they are. The reverse map still copies every matching member, including collections, as its comment says. The alias must not clash with another CustomClient in scope. Since it targets that same type, a clash is probably harmless, but the build will confirm it. A test that calls AssertConfigurationIsValid on the profile is enough to confirm the maps still resolve the same way.